On the reward box screen, when the server refuses a request to start unlocking a box, the player should be able to tap the unlock button again and have a fresh request go out. Nothing currently checks this, so a regression that leaves the button dead after a refusal could slip through unnoticed. A test should guard it.

The shop rule tests drive the game through scripted GameRun lines against a scenario file and then inspect run.Requests. To cover this case I build a scenario from "reward-box.xml" that answers the Lobby_RewardBox request with index 513 using a proto_unlock_start_res whose result is -1, which counts as a refusal. The script logs in, waits for Reward_Box_2/Object_Box, opens Down_Menu/Button_Reward, and taps the first box's image. It then taps Button_Unlock, waits 1s, taps it again, and waits 1s. The temporary scenario file is deleted right after the run, the same way the neighbouring tests handle theirs.

I assert on outgoing requests rather than on widget state because the request list is what these tests can observe reliably. I pin the count at exactly two index-513 requests in the Lobby_RewardBox group. If the button stayed locked after the refusal, the second tap would send nothing and the count would be one. An exact count also fails if the client starts retrying on its own. The one-second waits give the refusal time to arrive before the second tap. Whether the client code already behaves this way is something I still need to confirm by running the test.